Each window controller separately hooks its form's close event to dispose the background picture. The user-definition, device-management and database-settings screens each carry their own copy of this. Releasing the picture on close should be part of the shared window setup, so every window gets it without per-screen code.

Right now the user-definition controller subscribes `m_frmUserDef_FormClosed` to `m_frmUserDef.FormClosed`. If `BackgroundImage` is set, the handler disposes it. The device-management and database-settings controllers carry the same handler under their own names. The shared `LoadSpecialEfficacy` already gives every window its common look: centered, not maximizable, picture stretched. It is the natural home for the close-time release. I'll have it attach one static handler that casts `sender` to `Form` and disposes that form's picture if there is one. Then I drop the per-controller handlers and their subscriptions here and in the other two controllers.

The catch is that this only covers forms that actually go through `LoadSpecialEfficacy`. I still need to check that `m_frmUserDef` is passed to it. Otherwise removing its own handler would leak the picture. The handler must also be registered only once per form. If `LoadSpecialEfficacy` runs twice on a form, a second Dispose of the same image is probably harmless, but it is worth looking at. A test should open and close the user-definition window and check that its background image is disposed exactly once. It should also check that a form with no background closes without error.